The WPD thumbnail cache crashes with a null reference while deciding whether a cached thumbnail needs regenerating, when the cached item has no image or bitmap yet. Such an entry should count as stale so a new thumbnail is generated, without an exception.

The method starts with ret set to a value, probably true, that means "needs update". It casts requestProps to ThumbnailProperties and cacheItem to WpdThumbnailCacheItem. It then sets ret to false only when itm.CachedImage.Bitmap already has the requested Width and Height. It dereferences CachedImage and Bitmap without checking either. A cache item whose image was never loaded, failed to load, or was released therefore throws instead of asking for regeneration.

The smallest correct fix is to require both CachedImage and Bitmap to be non-null before comparing dimensions. A missing image then leaves ret at its default and triggers an update. That is the right meaning, since there is nothing usable to reuse. I could wrap the body in a try/catch, but that would hide other faults. The casts with "as" could also yield null for thumbProps or itm. Whether an earlier guard covers those still needs a look. Tests should cover a null CachedImage, a null Bitmap, a matching size (no update) and a mismatched size (update).